When charts are merged into one export, shared elements (tasks and the like) are deduplicated by kind and name, but references inside shared elements still point at the prefixed IDs of copies that were dropped. Two copies that differ only in such references also fail to compare equal. References inside kept shared elements should resolve to the kept copies, so the merged output has no dangling references.

Today the merge loop walks each file's shared elements and keys them by element kind plus Name, compared ordinally. It records in newIdByOriginal which original ID maps to the kept copy. Only the program and its run sequence get their TargetID attributes rewritten through that map afterwards. The comment says so directly: references inside shared elements keep their own prefixed IDs. So a shared element that refers to another shared element can end up pointing at a copy that was dropped. Because the reference text also differs per file, equal copies can look different when compared.

My fix is to retarget each element before keying and comparing it. For every TargetID in element.DescendantsAndSelf() whose value, with the leading '#' trimmed, is already in newIdByOriginal, I set it to "#" plus the mapped ID. This depends on referenced elements being merged before the elements that refer to them. A forward reference, or one to an element merged later, is probably still left unmapped, and that order needs a look. I also update the comment at the program and run-sequence loop. A test should merge two files in which a shared element references another shared element. It should check that both copies collapse into one and that the kept reference points at the surviving ID.